The header commands (type name, icon, header instance name) decide whether they can run using private checks that only this class can reach. The event structure's code needs to evaluate these commands over a selection it has already narrowed itself, for example handing in its structure when an event property node is selected. It has no way to do that today.

Today the class keeps CanExecuteTypeName, CanExecuteIcon and CanExecuteHeaderInstanceName as its own CanExecute handlers. They all take the usual parameter, selection, host and site arguments. The event structure wants the same answer, but for a selection it has filtered, such as its structure in place of a selected event property node. Copying those checks would let the two drift apart. I expose three public static wrappers, each named after its handler with FromFilteredSelection appended, that pass their arguments straight through to the existing handlers. I prefer this to making the handlers themselves public, because the wrapper names document that the caller is responsible for the filtering. The command wiring stays untouched.

The wrappers add no logic. Whatever the handlers do with an empty selection or with the parameter, for example setting its text, also happens for callers of the wrappers. The event structure's call sites still need to be wired up to these wrappers. A test should confirm that each wrapper returns the same result as its handler for the same filtered selection.